For ACCB discounts with no distributors, the existing lowered price is filled in only for items with a non-zero financial bonus. An item that has its own lowered price but no bonus loses it. Each item that has a lowered price should keep it as its existing lowered price.

In LoadLoweredPrice, an ACCB-type discount whose DistributorInstitutions all lack a DistributorId skips loading approved lowered prices. It copies LoweredPrice into ExistujiciSnizenaCena and returns. The copy is filtered on FinancialBonus != 0, so the wrong field picks the items. An item with LoweredPrice 90 and bonus 0 is skipped. An item with a bonus but no lowered price gets a copied zero, which changes nothing in effect. The fix is to filter on LoweredPrice != 0, which matches what is being copied. I also need to reword the comment, which currently defends the FinancialBonus filter.

A test should reach the protected method through a small subclass. It should use an ACCB_TENDER discount with no distributors, holding one item with LoweredPrice 90 and bonus 0 and another with bonus 5 and no lowered price. It should assert that the existing prices come out as 90 and 0. Discounts that have distributors still go down the normal loading path and are not affected.